Opening a Transaction from the KB explorer today lands on its WinForm editor, and nothing in the IDE lets me work on the Transaction's structure: its levels and attributes, or which of them form the key. I want the Transaction to open on its structure first. Attributes should show with a key marker, and the editor's context menu should let me make an attribute a key (or not) and insert a new attribute by typing its name. The change should mark the document dirty, and File → Save should persist it, so that the reopened KB shows the changed structure.

Right now a Transaction document's first view is the WinForm editor. The existing explorer test pins this: after the default action on the Customer node under the sales folder, it checks that the active view's type name is "WinFormEditor". The editors package only calls AddEditor for PartType.WinForm. The Structure part has no editor at all, so the window can only start on the form. Since a Transaction is mostly its structure, that is the wrong place to land, and it leaves no way to change keys or attributes from the IDE.

I'll fix this where WinFormEditor is already registered, by adding an editor for PartType.Structure through the same AddEditor call. That is simpler than putting structure editing inside the WinForm editor or a property grid. The new editor shows the root level and its attributes in a tree, with nested levels as child nodes. A key attribute's label starts with "* ". Edits go through commands in the transaction editor's package (InsertAttribute and ToggleKey), so they show up in the context menu and respect its enabling rules. Once this editor is registered, the Transaction probably opens on the structure view rather than the form. That means the existing explorer test's expectation has to change to "TransactionStructureEditor".

The new test should cover the whole path a user takes, not the editor on its own. It creates a fresh KB with a Customer transaction holding CustomerId as a key and CustomerName as a non-key. It opens the KB in the main window, finds the transaction under "Root Module", and runs its default action. Then it checks the active view's type name and finds the single TreeView inside it. The first child label should start with "* CustomerId" and the second with "CustomerName".

Next the test drives the commands the way the menu would. It selects CustomerName and clicks the ToggleKey menu button, after checking that its caption is "&Toggle Key". It then selects the root level and clicks InsertAttribute. Entering the new node's label can't be done without real keyboard input, so the test calls TreeView.OnAfterLabelEdit through reflection, passing "CustomerEmail" for the third child. CustomerEmail doesn't exist in the model yet. The editor has to create that attribute and save it along with the Transaction, otherwise the reload would fail. After these edits the document must be dirty. Clicking Core's "Save" must make it clean again.

The test then closes all documents, reopens the KB, and loads the transaction by its key. The root level's attributes should be CustomerId, CustomerName, CustomerEmail, in that order, with keys true, true, false. This checks that insertion appends to the selected level, that the toggle stuck, and that a new attribute isn't a key by default.

The finally block keeps the cleanup the other tests use: close all documents, close the current KB, and drop the database. A failing assertion then doesn't leave a KB open for the next test. I'll also check that the two command keys exist under the TransactionEditor package guid, with the caption the test expects.